Hero rebirth cannot be exercised end to end today. From the hero window, opening rebirth and pressing its button should ask for confirmation at 200 diamonds. Confirming should send the rebirth request for that hero and bring it back to level 1 with 0/100 experience. A second attempt, made with only 100 diamonds left, should offer the recharge prompt and send nothing. The whole flow should run without exceptions and should be covered by a test.

I want a test that pins the rebirth path from the hero info panel. It opens hero 1 and clicks the current hero's RebirthBtn, then checks that the rebirth window shows the 200 cost. Pressing rebirth there brings up PlayerTIPConfirmationWnd with "确定花费200钻石重生关羽吗？". Pressing Btn1 must send ReqHeroRebirth with heroID=10002, and after that the info panel should read level 1 and "0/100" experience. The test then repeats the attempt. With 100 diamonds left, it expects the "钻石不足，是否前往充值？" text instead, exactly one ReqHeroRebirth in the log, and no "[Exception]" anywhere.

Two things stand in the way. In HRSceneTipConfirmationWndComponent, Btn1 and CloseBtn never get click handlers. InitData creates those buttons on demand, so the colliders wired earlier in the component do not include them. I will hook both to DealClickUIButton after InitData runs, so they reach the same dispatch as every other button. The alternative is to special-case the confirm window, but that would fork the click handling. The other problem is that ArtifactProxy leaves bagArtufactDic null until the equipment list arrives, and that list is only requested once artifacts unlock. Rebirth probably walks the artifact bag, so I will start the dictionary empty in the constructor rather than guard each reader. The test should assert exact label strings, the request's heroID, and a single request, so that the diamond shortfall case is truly stopped on the client side.